The reservoir table editor cannot be opened with a chosen set of reservoir fields. A command should be able to open the form for the Reservoirs layer, show the given parameter columns, and keep the grid in step with the map selection while it is open.

The reservoir editor form has the field machinery already: ActiveFields, a ReservoirDataTable, PopulateGridView, an ESRI_SelectionChanged handler, and a FormClosing handler that probably detaches the selection listener. What it lacks is a constructor that takes the field list and wires these together. A caller has nothing to pass the FieldNameCollection to. I add a constructor that takes FieldNameCollection, runs InitializeComponent, assigns ActiveFields, casts MyWashLayer.FeatureClass to ITable, fills the grid, and subscribes ESRI_Handler to FeatureLayerSelectionChanged through MyWashLayer.MapLayer. This follows the reach and cell table editors, so the three forms stay consistent.

The order matters. ActiveFields must be set before PopulateGridView, because the grid builds its columns from it. The handler is kept in the ESRI_Handler field so that frmReservoirTableEditor_FormClosing can remove the same delegate. I still need to confirm that removal is really there. Otherwise the closed form stays subscribed to the layer. The caller is a new open-reservoir-table command, enabled only when the Reservoirs layer exists. A test should check that the grid shows the passed columns, follows a map selection change, and stops reacting once the form is closed.